In RollerTouchMovement, the Transform parameter of Calculate is named touch1, but it is not a touch at all. It is the fixed point the single moving finger's distance and angle are measured from. The misleading name makes the pinch and turn math hard to follow. The parameter should be named for what it is, with no change in behaviour. Other files need similar naming cleanup.

Calculate zeroes pinchDistance and pinchDistanceDelta first. When the first touch is in the Moved phase, it measures the distance and Angle from a Transform's position to the touch's current and previous positions (previous is position minus deltaPosition). It keeps the distance delta only if its magnitude exceeds minPinchDistance, and gets turnAngleDelta from Mathf.DeltaAngle so the 0/360 seam wraps. The Transform is the reference point for all of this, yet it is called touch1, which sounds like a second finger. Next to the local t1, which is the real touch, it invites confusion. Calling it pivot states its role. That beats something like target or origin, because the angle is taken around it.

This is purely a rename. Calculate is static and its parameter is positional, so callers passing a Transform probably need no edits, but I'll still grep for named-argument uses to be sure. The same pass renames unclear locals in other scripts, such as tr and ver3 in ZController, ClickCount in Coloring, and the misspelled newAlphaVelue and maskCOlor in newColoring and newColoring1, all without changing logic. Any test should confirm the outputs stay identical: pinchDistance, pinchDistanceDelta and turnAngleDelta for a single moved touch around a given pivot, including an angle pair that straddles the seam.